Across the codebase, member access is written inconsistently. Some classes qualify every field, property and method with `this.`, and others do not. This file holds training data: the disciplines, the discipline cap, the session-to-discipline map, the belt thresholds and the minigames. It prefixes everything with `this.`, which adds noise and clashes with the style the project wants. Bring this file, and the others in the same sweep, to the unqualified style, with behaviour left exactly as it is. The goal is consistent, easier-to-read code, with no functional risk.

Every member access in this training-data class goes through `this.`. That covers the `Contains` check in `IsValidDiscipline`, the comparison against `m_MaxDisciplines` in `CanUnlockNewDiscipline`, the `FindById` lookup, the `TryGetValue` with a fallback to `Discipline.None`, and the belt calculation that adds to `DisciplineBelt.White` the count of thresholds in `m_BeltStars` that `stars` is greater than or equal to. It also covers the assignments inside the `Deserialise` lambdas. None of these needs the qualifier: the fields carry the `m_` prefix, so no parameter or local shadows them. The lambda parameters are `obj`, `s` and `p`, which do not collide with any field either. Dropping `this.` therefore binds every name to the same member it binds to now.

I am applying a single rule, removing redundant `this.` qualification, across the whole sweep. That means the training state, the JSON object type, the reward class and the others get the same edit. I prefer this to adding `this.` everywhere else, because the unqualified form is shorter and the prefix convention already signals fields. One edge case needs care: a constructor or setter where a parameter has the same name as a property. There `this.` is still required, and removing it would silently turn the assignment into a self-assignment. I need to check each file for that. In the lines I am touching here, no parameter shadows a member. In the other classes, the assignments probably fall the same way, given the `m_` prefix and the parameter names `value`, `values`, `type` and `amount`, but I still need to check each one rather than assume.

Behaviour must not change at all. Existing tests over deserialisation, the belt thresholds and the session-to-discipline lookup should pass unchanged. If there is no test yet, one asserting that `GetBelt` returns White below the first threshold and climbs one belt per threshold reached would pin the logic down across the edit.